The DTM library functions in this file no longer build against the current runtime. The instance variable status values they use (ToDevice, FromDevice) are gone from InstanceVariables.InstanceDataStatusTypes. The "no status" constant passed to GetStatusId comes from a namespace the file should no longer depend on. Several namespace imports are either dead or no longer resolve. The file should compile again with the behaviour unchanged: edited trend thresholds still get written on the next download, freshly read values are still recomputed on init, stored status is restored from saved XML, and the device status id text looks the same.

Right now the file tracks dirty state with two status values. It marks instanceTrendVal and instanceTrendShowVal as ToDevice after the user edits a trend threshold, so both are written on the next download. ParameterInitCustomization recomputes the three "...Show" variables (TrendTriggerDifferenceShow, TrendStartConditionThresholdShow, TrendStopConditionThresholdShow) only when their status is FromDevice. That way an edit that has not been written yet is not overwritten by a stale device value. When variables are restored from XML, a status attribute of "3" becomes ToDevice and everything else becomes FromDevice. The device state text builder calls GetStatusId with ZalvarenDeviceStatusInfoCalculations.NONE as the neutral value.

The build breaks because the status enum now uses different names. The sibling files are moving from dirty to validModified and from clean to allDataLoaded. So "changed locally, must be written" is validModified, and "matches what was read" is allDataLoaded. ToDevice and FromDevice mean exactly those two things here, and the comments say so. I map ToDevice to validModified and FromDevice to allDataLoaded, and reword the two comments to match. I'm not adding a compatibility alias or a helper that translates old names. The other files use the new members directly, so a shim would only keep two vocabularies alive.

For GetStatusId, I need a neutral "good" value that doesn't pull in AdditionalZalvarenFunctions. (int)NamurStatus.good is the natural choice, since the device status concept is NAMUR-based. The third parameter is an int, so the cast is required. What I still have to check is that NamurStatus.good has the same numeric value NONE had. Otherwise the id produced for deviceState 0 or an empty status text could shift. If the values differ, I'd need to look at what GetStatusId does with that argument before accepting the swap.

The imports come next. With the status constant no longer taken from AdditionalZalvarenFunctions, that using goes. Hart, Backdoor, Units, XmlTools, Environment.Specific and Scripting look unused in this file, so I drop them too. A few of them probably don't resolve anymore, and that is part of why the build fails. System.Xml stays for the XmlElement handling in the restore path, and Runtime.Variables stays for InstanceVariables. Communication, DeviceDescription, DtmLibrary and Text also stay. If the compiler complains about any type after the trim, I'll restore just that import rather than the whole block.

Edge cases mostly sit in the mapping itself. The XML restore must keep treating only "3" as modified. Any other value, including a missing attribute that returns an empty string, must still fall to the loaded state. If I reversed that, every restored project would look fully modified. ParameterInitCustomization keeps its null checks before reading Status, so a device description without one of the Show variables still skips cleanly. I also need to confirm that validModified is what the download logic collects. The comment says edits are "written on the next download", and the sibling file's comment about "dirty" items being written now points to validModified as well, so this is probably right. I'll still check the download path to be sure.

A test should cover several cases. Restoring a value with status "3" must yield validModified, and any other or absent status must yield allDataLoaded. After an edited threshold, both trend variables must be validModified and ValueStr must be formatted with DecimalPlaces decimals. ParameterInitCustomization must recompute a Show variable in allDataLoaded and leave one in validModified untouched. The device state text for deviceState 0 must be identical before and after, which pins down the NamurStatus.good value.